The Axis camera viewer misbehaves in two ways. If a connection is dropped before the viewer's window handle exists, playback still starts once the handle appears. The embedded viewer is also placed at the panel's offset instead of filling the panel. Disconnecting should reliably stop video, and the viewer should sit correctly inside its panel.

Today Connect, when the control has no handle yet, reports "Waiting for Windows Handle." and subscribes AxisMediaControl_OnHandleCreated so that playback starts later. Disconnect calls _videoViewerWF.Stop() without checking for a handle and never removes that subscription. A connect followed by a disconnect therefore leaves a pending play that fires when the handle is created, and Stop runs against a control with no handle. I will unsubscribe the HandleCreated handler in Disconnect and call Stop only when IsHandleCreated is true, which matches how Connect guards its own call. Visibility and the "Disconnected" status stay as they are.

ChangeLocation currently gives both the panel and the viewer the same point. The viewer is probably a child of the panel, so its position is relative to the panel and the offset gets applied twice. I will pin it to (0, 0). For the same reason, the hover check should test against ClientRectangle rather than Bounds. The tests need to pin down two things. First, after Connect, Disconnect and then forcing handle creation, the camera is not connected and the statuses are exactly "Waiting for Windows Handle." followed by "Disconnected". Second, after ChangeLocation the control's Bounds start at (0, 0).